The test harness cannot yet drive a tool that leaves a modeless window open, as the new Global Find/Replace tool does. After the tool's command returns, nothing keeps the window alive. Nothing pumps its messages, raises pending external events or fires Idling the way Revit does. Data-folder settings may also land outside the test run's folder. Tests need to exercise such tools end to end under Mono, isolated from the user's files.

Today the harness points XDG_CONFIG_HOME and HOME at the run's folder, but not XDG_DATA_HOME. Anything stored under the data location could therefore reach the real user's folder, so I set that variable to a folder under the run root as well. Run starts a thread that creates a FormScript and a 30-second watchdog timer and runs the tool. That works for modal dialogs. A modeless tool, though, returns at once and leaves its form open, and its work depends on ExternalEvent and Idling callbacks from the host. I'm adding RunModeless, which wraps the tool and then loops while Application.OpenForms is non-empty. Each pass calls DoEvents, ExternalEvent.RunPending(ui) and ui.RaiseIdling(), then sleeps briefly.

Application.Run would be the obvious choice. Under Mono, however, it only ends on the first such thread, so later test threads would hang and the loop has to be driven by hand. A second Mono quirk is that a timer starts only on a thread that already has a message queue. So I call DoEvents at the top of the thread, before the script's timer is created; otherwise the script never fires on later threads whose window is never activated. The tests should check that the search runs, a preview appears and applying works through this loop.